In the zone tick loop in Match, the local that records whether a player is outside the zone is named `out_`. The trailing underscore reads like a workaround for a reserved word and makes the zone logic harder to scan. Give it a clear, descriptive name without changing any behaviour.

For each living player, the loop computes `out_` as `zoneActive && Zone.IsOutside(p.State.Pos)`. It then uses that value in three places. It sets or clears `PlayerFlags.OutOfZone`. For a downed player it adds `Zone.Dps` to the base bleed of 4f, and the bleed is skipped while `ReviveProgress` is positive. For a standing player it applies zone damage through `Damage` with `ignoreArmor: true`. The name `out_` is probably there because `out` is a C# keyword. I could use `@out`, but that is even noisier. `outside` matches `Zone.IsOutside` and says what the value means.

This is a pure rename within one local scope, so I replace every use. I need to make sure nothing else in the method already declares `outside`. If something does, the compiler will report the collision. No other code refers to a local, so nothing outside the method has to change. Behaviour stays identical, so the existing zone-damage and bleed tests should pass unchanged. No new test is needed.